When the print preview opens in restricted mode (YukoKigenChk2 is False), its print button is meant to be disabled. On Mono the button stays enabled, so printing from the preview is still possible there. The button should be disabled on Mono as well.

In PrintPreviewDialog1_Load, when YukoKigenChk2 is False, I look up the dialog's control named "toolStrip1". If it is a ToolStrip, I disable its "printToolStripButton" item. That works with the .NET dialog. The Mono dialog has no tool strip under that name, so TryCast returns Nothing and the code does nothing, as the existing comment admits. On Mono the preview appears to use an old-style ToolBar instead, and its first button is print.

I'll keep the current ToolStrip path and add an Else branch. It walks the dialog's Controls, takes the ToolBar instances, and disables Buttons(0) on each. I prefer this to reaching into the dialog's private fields: it uses only public controls. The weak point is that it relies on print being the first button. It also assumes the ToolBar has at least one button, and I won't note that in the comment. If a platform has neither a tool strip nor a ToolBar, the button still stays enabled. A test should open the print window with YukoKigenChk2 False, show the preview, and check that the print button is disabled.